Several local variables in the file allocator are named for something other than what they hold, which makes the sizing arithmetic hard to review. In the directory size calculation, the ceiling-divided extent count is stored in a variable called "size". In CalcUIDMappingDataSectors, a byte count is stored in a variable called "sectors" and then converted to sectors. In GetMaxFileID, a child directory's maximum file ID sits in a one-letter variable. I want these renamed to say what they contain, with no change at all to the computed results.

In the loop over pParent's files and directories, the value called nSize is FileSize divided by nMaxLen, plus one when there is a remainder. That is a count of extents, and the comment above it says so, yet the name suggests bytes. It is then compared against 112 and has 112 subtracted to get lRestCount, which is split across 124-per-sector descriptors. Calling it nExtents lines the code up with its comment. CalcUIDMappingDataSectors has the reverse problem. GetUIDMappingDataBytes returns bytes, but they land in nSectors before being rounded up by LogicalBlockSizeType.Size2048 and passed to AdjustEccBlock. A reader could easily think the division is being applied twice, so nBytes is the honest name. In GetMaxFileID, g holds the recursive result for a child directory and becomes childMax.

I am only renaming. I am not restructuring the arithmetic, for example by folding the ceiling division into one expression, because then the change would no longer be purely mechanical. Every use of each variable has to change together. In the extent block that means the division, the remainder increment, the "> 112" comparison and the subtraction. The new names must not clash with anything already in scope. nEXTCount, nMaxLen and lRestCount stay as they are. nExtents, nBytes and childMax still need a check against other locals in those methods.

Behaviour must not change, so a test should check that outputs match before and after. For the extent count, pin down the cases in the comment. A zero-size file gives 0 extents. 0x80000001 bytes over a limit of 1073739776 gives 3 extents. 300 extents need 2 extra sectors. For CalcUIDMappingDataSectors, check that a byte count just over a 2048 multiple still rounds up to the next sector before the ECC adjustment. For GetMaxFileID, check that a nested directory's larger ID still wins.